The AudioManager component is full of redundant int casts: empty array creations like new AudioSource[(int)0], counters initialised with (int)0, and playerIndex set to (int)-1 or (int)z. These casts do nothing and make an already dense class harder to read and review. The same noise sits in other scripts in the project. I want AudioManager cleaned of these pointless casts so it reads like ordinary C#, with exactly the same runtime behaviour: same array sizes, same initial values, same playerIndex results. This is a readability pass, not a functional change.

AudioManager declares and builds its arrays with explicit int casts on literals that are already ints. The field initialisers for soundData, autoPlay, randomPlay, debugData, missingSounds and setSoundEnabledCallbacks all look like that. So does the reset of missingSounds in Awake, the local nonExternalSounds and allSounds arrays, the per-renderer renderers arrays, and the filteredValues and filteredIndexes arrays in the backgrounded-sound code. Loop counters like k and k1 start at (int)0. playerIndex is set to (int)-1 by default and to (int)z when a matching animation is found, and z is already an int loop variable.

None of these casts changes anything. An int literal cast to int is the same int, and so is an int variable cast to int. Removing them gives the same sizes: soundData still starts with one element and the other arrays still start empty. Initial values stay the same, and playerIndex still ends up -1 or the first z in player.animationList whose sound list contains one of the group's sounds, as the comment there says. It is purely noise, and it makes already long lines of RuntimeServices.NormalizeArrayIndex chains longer still.

I am keeping the change narrow on purpose. The file also has other odd patterns the code suggests I could tidy: the nested NormalizeArrayIndex calls, default(int) declarations, and casts like (float)-1 inside new Vector2((float)-1, (float)-1) and (int)soundIndex.x. I am leaving those alone. NormalizeArrayIndex may handle negative indices, so replacing it with plain indexing could change behaviour and needs its own look. The (int)soundIndex.x casts are real float-to-int conversions and must stay. The float casts on -1 are harmless but belong to a different kind of cleanup. Limiting this pass to the no-op int casts keeps it easy to review, with nothing to reason about beyond "same value, same type".

The edge cases are mostly about not touching a cast that matters. A (int) applied to a float or to an expression of another type has to stay. So I only remove casts whose operand is an int literal, including -1, or an int variable. The textToSpeech branch builds nonExternalSounds from an empty start and walks allSounds with k, and it has to keep that structure exactly. The same goes for the renderer loop that starts renderers empty and walks the components from GetComponentsInChildren with k1.

The same cleanup is happening in the neighbouring quiz, path-curve and window scripts: dropping (int) on literals, (System.Array) wrappers around .Length, and (UnityEngine.Object) or (Component) casts. Nothing in AudioManager depends on those files for this change. Other scripts in the project probably still carry similar casts and can be handled separately.

For testing, behaviour has to be identical, so the most useful check is a scene with an AudioManager whose groups include sounds referenced by the kAnimationPlayer's animation list, plus some that are not. That should pin down that soundData keeps its sizes, and that the missingSounds group still collects unassigned background, auto-play and random-play sources. It should also confirm that playerIndex is -1 where no animation matches and the first matching index otherwise. Comparing a dump of soundData before and after, along with a clean compile, is enough.